In the gain-phase calculator, the local variable that holds the share of the input reaching the amplifier through the R1/R2 divider is named `pink`. That name means nothing to anyone reading the transfer function. It should be renamed so the math explains itself, with the result left exactly the same.

The method builds the output impedance `ins` from C7 in parallel with Coc, the R3–C6 branch, Roc and Rac. It then computes a complex divider ratio, `_R2` over `_R2` plus the parallel combination of `_R1` and the series Rac/Cac branch. The result is `gma` times that ratio times `ins`. The comment above the ratio already says it is the divider fraction, but the variable is called `pink`, and the impedance comment refers to "gma·pink". Both leave a reader guessing.

I'll rename it to `dividerFraction` and update the impedance comment to match, leaving the expression itself untouched. The variable is local, so nothing outside the method is affected. Because this is a pure rename, existing gain and phase results should come out identical. A test comparing the complex output at a few frequencies before and after the rename would pin that down.